The PropertyChanged event accessors on ScheduleDetail, WorkOrderModel and StateModel are hard to read. Their compare-and-swap retry loops use locals named only by numeric suffix, so a reviewer has to trace each assignment to see which value is the starting snapshot and which is the new handler list. The comments above each loop already explain the intent, but the names do not match it. The wanted outcome is accessors whose variable names say what each value is, with behaviour exactly as it is today.

Today each add and remove accessor reads this.propertyChanged into a local. Inside a do/while loop it copies that into propertyChangedEventHandler2 and builds propertyChangedEventHandler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish the result only if the field still holds the copy, and loops while the returned value differs from that copy. The logic is correct. The trouble is that "2" and "3" say nothing about their roles, and the comments, such as "retries with the newer list" and "only if the field still matches the snapshot", talk about concepts the code never names.

I am renaming propertyChangedEventHandler2 to snapshot and propertyChangedEventHandler3 to updated in both accessors. I am leaving propertyChangedEventHandler alone, because it doubles as the CompareExchange return value and the next iteration's input. I considered replacing the whole loop with a plain field-like event or a lock, which the compiler pattern suggests. I am not doing that, because it changes the synchronization approach and is more than a readability fix. Renaming keeps the comparison, the (object) cast in the while condition, and the Combine/Remove semantics unchanged. That covers removing a handler that was never added, which returns the list as it was, and a handler added twice needing two removals.

The same pattern appears in WorkOrderModel and StateModel, so I apply identical names there to keep the three classes consistent. Other classes implementing INotifyPropertyChanged probably carry the same loop and still need a look. Since behaviour is unchanged, any tests should still pin down the existing contract: subscribe, raise, unsubscribe; duplicate subscriptions need duplicate removals; and removing an unknown handler is a no-op. Concurrent subscribe and unsubscribe from several threads should lose no handlers.